The shared key/value collection classes in Core.Models.Shared still depend on the Visual Basic runtime helpers just to compare keys. We want that dependency gone, with key lookups working exactly as they do today for int, long and string keys.

The index lookup loops over KeyValues and branches on the runtime types of Key and each entry's key. Each branch compares through Conversions.ToInteger, Conversions.ToLong or Operators.ConditionalCompareObjectEqual. That is the only reason the file imports Microsoft.VisualBasic.CompilerServices. The sibling collection file does the same in its value and index lookups, so both need the same treatment.

Every branch is guarded by `is` checks, so the boxed values are already known to be exactly int or long. That means a plain unbox cast is valid and cannot throw. In the int-key against long-entry case, I unbox the entry as long and the key as int, and let the int widen. The text-compare flag is false, which means an ordinal comparison of the upper-cased strings. C#'s string == is also ordinal, so matching is unchanged. The `is string` guard also rules out null keys.

Tests should cover:
- matching int keys
- an int key finding a long entry
- case-insensitive string matches
- mixed types that should not match